Resending a stored task-report e-mail also attaches a freshly built report with no tasks in it, showing a total of 0, alongside the original attachments. Recipients get a confusing empty report. A resend should carry only the stored attachments.

The send routine builds the report attachment from listaTasks: it fills a buffer, wraps it in a MemoryStream on anexoCorpoEmail, and always adds it to email.Anexos before calling GetObjectMailMessageTask. ReenviarEmailReportTask reloads the stored e-mail, refreshes the account by address and reuses this path with an empty list, so an empty template with a total of 0 is attached next to the stored attachments. The stored e-mail already holds its real report, so the fix is to skip adding the generated attachment when listaTasks.Count is 0. I'll also rewrite the ReenviarEmailReportTask summary to match.

The alternative would be a separate resend path, but a small guard keeps one code path. The same guard is needed in the parallel EasyTaskControl send code. A test should confirm that a resend carries exactly the stored attachments and that a normal send with tasks still includes the report.